The WCF service generator no longer builds against the current operation enumeration. It still compares `method.Operation` against the older insert, update, delete and large-column read/write names, and those no longer match the shared operation set the rest of the code generators now use. Every generator should refer to the one common set of operation names, so the project compiles and each generator classifies operations the same way. The generated service code must come out exactly as before: the same data contract classes, the same extra members, and the same temporary-directory setup for large-column transfers.

Today this generator branches on `EOperation.EInsert`, `EDelete` and `EUpdate` in two places. In the data-contract writer it skips those three when emitting a `[DataContract]` wrapper. In the method body writer it routes everything else through `CopyDBReturn`. A comment there says the two checks must match. It also uses `EReadLargeColumn` and `EWriteLargeColumn` for two things: adding the `transactionId`/`endOfTransaction` and `transactionId`/`totalBytesUploaded` contract members, and emitting `AssignTemporaryDirectory(obj)`. The shared enum now uses one vocabulary, and the sibling generators are moving to it as well: the documentation writer, the argument-list writer and the struct writer. This file is one of the call sites still using stale names.

I'll map the names by meaning, not by spelling. Insert becomes `opNew`, update becomes `opSet`, delete stays `opDelete`, read-large-column becomes `opDownload`, and write-large-column becomes `opUpload`. The spelling is a trap in the other files: there, `Read` turns into `opDownload` in one place and `opGet` in another. Each site needs checking against what its branch actually emits. I could add alias members to the enum to avoid touching the callers. I won't. Aliases would keep two vocabularies alive, and any `switch` that listed both an alias and its target would hit duplicate case values. Renaming the call sites is cleaner.

The two exclusion checks list their members in a different order. Once renamed, they must still cover exactly the same three operations, or a contract class and its `CopyDBReturn` call will drift apart. The `EIFMethodType` renames in the other files also need a look, though this file doesn't branch on method type in these spots. For testing, I'd generate a model that covers every operation and compare the output before and after. New, set and delete should get no contract class and no `CopyDBReturn`. Only upload and download should get `AssignTemporaryDirectory` and their transfer members.